Every biome currently mines the wrong blocks. The Plain yields nothing sensible, the Desert drops dirt, the Snow biome drops sand, the Cave drops snow, and so on up the list to TheEnd. It looks like each biome borrows the block set meant for the biome before it. Each biome should offer its own blocks: Plain the dirt set, Desert sand, Snow snow, Cave bedrock, and so on through TheEnd with purpur. This matters because block drops, costs and unlocks all depend on it, so progression is currently broken.

The BiomeDef table in GameBalance maps each Biomes value to a dictionary of BlockIndex to Block. Reading the entries in order, every key sits one step ahead of its contents. The Dirt set is filed under Desert, the Sand set under Snow, the Snow set under Cave and the Bedrock set under Nether. It continues the same way: Netherquartz under Mesa, Redsand under Jungle, Coffeebeans under Ocean, Sponge under Moon, Moonrock under Mars, Opal under Volcano, Rhyolite under TwilightForest, Amber under TheEnd and Purpur under Sun. Among these entries Plain is not a key at all, so a lookup for the starting biome probably finds nothing, or lands somewhere else in the file.

The Biomes enum runs Plain, Desert, Snow, Cave, Nether, Mesa, Jungle, Ocean, Moon, Mars, Volcano, TwilightForest, TheEnd, Sun, and so on. The block sets are clearly written in that same order, but their keys were labelled starting from Desert rather than Plain. The cause is a consistent off-by-one in the labels, not in the data. So the fix is to relabel each entry with the biome whose blocks it holds, shifting every key back by one, and to leave the Block definitions untouched. I could instead reorder the dictionaries under the existing keys, but that means moving large blocks of balance data, which is harder to review and risks mixing up values. Relabelling keeps every number exactly where it is. Code that finds blocks by index or by position instead of by key would be the wrong direction, because BiomeController, GameData and the rest look biomes up by enum value.

The main edge case is at the top end. Once relabelled, the Purpur set belongs to TheEnd and nothing in this stretch is keyed Sun. I need to look further down the table to see whether Sun has its own entry. If it does not, it needs one, or callers must cope with a missing key. The collection initializer throws on a duplicate key when a GameBalance instance is constructed. So I must make sure the new keys do not collide with entries later in the table, for example a Sun or Void entry that already exists.

Other tables keyed by Biomes, such as GameBalance.BiomeCost and anything else in this file, may carry the same shift. They still need a look. The saved unlock flags in GameData are kept by enum position, so the enum order itself must stay as it is; only the keys here change.

A test should walk the regular biomes and check that each BiomeDef entry contains its signature block. That means Plain→Dirt, Desert→Sand, Snow→Snow, Cave→Bedrock, Nether→Netherquartz, Mesa→Redsand, Jungle→Coffeebeans, Ocean→Sponge, Moon→Moonrock, Mars→Opal, Volcano→Rhyolite, TwilightForest→Amber and TheEnd→Purpur. It should also confirm that GameBalance builds without a duplicate-key exception, and that every biome reachable through GetNextBiomeToUnlock has a BiomeDef entry.